Several local variables and parameters in the configuration-management code have misleading or meaningless names. Examples are a native configuration component held in `wbCmAttributes`, a region catalog argument called `configMgrRegionCatalogDataData`, loop variables named `IDs`, and a pattern variable `suppressComponent1`. These names make the code harder to read and review. I want each one renamed to say what it holds, with no change in behaviour.

In `GetConfigurationComponentById`, the value returned by `WbConfiguration.get_ConfigurationComponent(rootId)` is stored in `wbCmAttributes`, but it is a configuration component and not a set of attributes. I will call it `wbConfigurationComponent`. The `UpdateRegionCatalogSource` parameter `configMgrRegionCatalogDataData` repeats "Data" and is far too long, so `regionCatalogInfo` fits its type, `IRegionCatalogInfo`. The parameter in the interface that declares this method has to be renamed to match. The call still needs `WbConfiguration.UpdateRegionCatalogSource(sourceId, wrapper.RegionCatalogData)`. The code around it gets the same cleanup. `suppressComponent1` becomes `wrapper`. `wbConfigurationManagement` becomes `configurationManagement`, because it holds the managed wrapper and not the native object. Each loop variable `IDs` becomes the singular form of its collection.

All of these are renames only. The null check in `GetConfigurationComponentById` stays. So does the direct cast to `RegionCatalogInfoWrapper`, which throws for any other implementation and skips the update only for null. I am not turning that cast into an `as`, because that would change behaviour in a change meant only for naming. Callers that pass the argument by name, using `configMgrRegionCatalogDataData:`, would break, so they probably need a search. Existing tests should pass unchanged. It is still worth keeping one test that checks a null component id returns null and one that checks the region catalog update reaches the native configuration.